The explanation windows have nothing to read from the main view model. They need the current run and the results of its last calculation, including the SBA result the Bermuda figures relied on. Before any calculation has run, they should get nothing. After a recalculation, they must never show stale explanations.

MainViewModel already implements IExplanationContex…, but it exposes no object the explanation windows can work from. The view model holds `_run`, `_engine`, `_lastCalculationPackage` and an `_explanationSbaResult`, so everything needed to build an ExplanationContext is there. Building one is probably not cheap, and it may not be needed on every calculation. So I'll expose a lazily built `ExplanationContext` property. It is null while `_lastCalculationPackage` is null, and otherwise it is created once with `??=` and cached in `_explanationContext`. I could rebuild the context on every read, but that would redo the work each time a window asks. Building it eagerly after each calculation would cost work when nobody opens an explanation.

Caching means the cache must be dropped whenever the results change. I'll add a private `InvalidateExplanations` that nulls the field. Every path that replaces `_lastCalculationPackage`, `_explanationSbaResult` or `_run` still needs a look, so I can call it there. A test should confirm three things: the property is null before any calculation, the same instance comes back on repeated reads, and a fresh instance appears after a recalculation.